In the CO2 yield view, when the volumetric and displacement efficiency method combo box clears its selection, it pushes a null into the selected-method property and the setter throws. A cleared selection should be harmless, keeping the zone's current method instead of crashing the view.

Right now the setter for the selected efficiency method dereferences value.Method straight away, so a null throws before any state changes, which the comment says outright. WPF combo boxes do send null when their selection clears, for example when the items source is replaced, so this path is reachable from ordinary UI work. I want a null to leave VolumetricAndDisplacementEfficiencyMethod on the zone as it is. A null-conditional read with a fallback to the current value does that and keeps the setter's shape. Returning early on null would also work, but it would skip SetUsedProperties and the rest of the setter. Writing the same value back means the zone still runs its update path exactly as it does for a real item.

I also update the comment to describe the new null behaviour. Whatever the setter does after the comment I don't touch, so how it handles the backing field and the notification on null still needs a look. A test should set the property to null and check that nothing throws and the zone's method is unchanged. A second test should set a real item and check the zone picks up its Method.